When I add my own keyboard controller to the text editor, it often loses to the editor's built-in handling. A controller given a positive priority, such as 10, is asked only after the editor's own editing keys have been handled. That makes popups like a member list unworkable, because the editor consumes the arrow keys, Enter and Tab first. The priority meaning is also backwards from what people expect. I want a higher priority to mean "asked first", for both keyboard controllers and mouse hooks. A controller added with any ordinary priority, including a small negative one, should be asked before the editor's own typing and editing keys.

Right now keyboardControllers is kept in ascending order of priority. AddKeyboardController walks past every entry whose key is less than or equal to the new priority, so lower values are asked first. The constructor registers defaultKeyboardController at 0 and the find controller's KeyboardController at 10. Any user controller registered with a positive value therefore sits behind the default controller, and the default controller swallows navigation and typing before that controller is ever asked. AddMouseHook has the same ascending rule, with the same counter-intuitive meaning. Mouse hooks are all asked before the editor's own handling anyway, so only their relative order is affected there.

I'm flipping the convention rather than telling callers to pass negative numbers. "Higher priority wins" is what people expect from the name. It also lets the editor's own controllers sit far down at fixed low values. Everything a client adds with a normal-looking number then comes first. So the insertion loops stop at the first entry whose key is below the new priority. I'm giving the built-in controllers named constants: DefaultKeyboardControllerPriority at -100 and FindControllerPriority at -90. I'm also updating the doc comments on the field and both Add methods to describe the new order. Equal priorities still go after existing entries, so registration order among ties stays as it is.

One side effect needs care. The find controller is now asked before the default controller, where before it came after. I need to check that it only claims the keys it actually handles, so ordinary editing isn't intercepted while find is idle. A client passing something below -100 will still land behind the editor's own keys. That seems acceptable and is documented by the comment. Every other caller of AddKeyboardController and AddMouseHook in the project still needs a look. The new list popup is probably one of them, and their numbers may have been picked under the old meaning and now need inverting.

A test should pin down the user-visible promise. A controller added with a modest negative priority like -10 gets a typed character before the editor inserts it. For example, a controller that dumps 'x' while "axb" is typed should leave the document as "ab". I'd also like coverage that a positive-priority controller sees arrow keys before the default controller moves the caret.